The button handler still refers to the enums through the old `O7` namespace and carries import clutter: an `Enums` alias, a `using O7;` and a MiniJSON import it probably doesn't need. The rest of the game now uses a single `Enums` type, with members such as `eIsland.COUNT` and `eChestType.NOT_SET`. This file should build against that same set of enums, with no stale imports, and its FTUE and boss-bar behaviour should stay exactly as it is.

The file defines `Enums` as an alias for `ElneRex.Enums`, but three places bypass it with a fully qualified `O7.Enums`. The first is the check on `SELECT_NEW_JETSKI` that clears the title FTUE before a race. The second is the debug loop that casts 0 to 12 to `eFTUETypes` and marks each one complete. The third is the `BOSS_BAR` case, which does nothing on island `BEN`. The rest of the codebase has settled on bare `Enums.`, so these `O7` references are probably what keeps the file from building now. I'll switch them to bare `Enums.` and drop the alias and `using O7;`. With `using ElneRex;` still in place, `Enums` should resolve to `ElneRex.Enums`. Keeping the alias next to that import would only add a second spelling. Keeping `using O7;` could make `Enums` ambiguous if that namespace still declares one. I'll also drop the MiniJSON import, after checking that nothing here still calls into it.

The loop's hard-coded 13 needs a look against the current size of `eFTUETypes`. If the enum is now smaller, the casts produce out-of-range values. If it is larger, some FTUE steps never get cleared. I also need to confirm that `SELECT_NEW_JETSKI` and `BEN` still exist with the same meaning. A test should cover three things. The boss bar stays inert on `BEN` and toggles its popup on other islands. Leaving for a race clears the title FTUE only while `SELECT_NEW_JETSKI` is incomplete. The debug clear marks every FTUE type complete.